The reflection type cache mixes up types that share a short name in different namespaces, returning the wrong type's info. It also remembers failed lookups by name, so a later lookup that should throw or succeed silently gets a stale null entry. Both should resolve correctly.

Right now FindTypeInfo(Type) keys _reflectedTypeCache by type.Name. Two types with the same short name in different namespaces therefore collide, and whichever is reflected first is returned for both. The name-based lookup has a related problem. When a type name cannot be resolved, the resulting TypeInfo has a null Type, and it is still stored under typeName. A later call with throwException true then finds that cached entry and returns it instead of throwing. A type that becomes resolvable later is never found either.

For the Type overload I'll key by type.FullName. It falls back to type.Name because FullName can be null, for example for generic parameters. For the name lookup, I'll return the unresolved TypeInfo directly when its Type is null and not cache it, so each call searches again. The early null return before that stays as it is.

Since both overloads share one dictionary, I should check how typeName keys relate to the new full-name keys. They probably can't collide harmfully, but it needs a look.

Tests should cover these cases:
- Two same-named types in different namespaces yield distinct TypeInfo objects.
- A failed name lookup followed by a throwException call actually throws.
- A successful lookup is still cached.